In the ToolkitSample, moving a top-level customer in the T7 tree breaks the log label, because a top-level node has no father. Also, a number typed over the current customer in the integrity sample changes which customer is checked and deleted. Both should behave, and tests should cover them.

The T7 sample's AfterNodeMoved handler reads e.OldFatherNode.Text, and AfterNodeCopied reads e.NewNode.Parent.Text. A node dragged from the root level has no father, so the handler probably throws instead of logging. The sample will say "the top" when the father is null. My tree test already ends with three root nodes and Carl Gauss current. I will call tree.DropNode on two root nodes with false, which I take to be a move rather than a copy, and assert that lblLog reads "Carl Gauss moved from the top". That checks both the null case and the exact log text.

In the integrity sample, the delete handler works from the CUSTOMER group instance. If a user types a number into txtNo first, the check and delete can probably run against that edited value instead of the customer that was read. The sample will re-read the card instance and reselect the current line before opening CheckIntegrityUI, so the typed number is dropped. In the test I will set txtNo to "3" before the driver runs, and leave the existing expectations unchanged. They should still hold, which proves the typed value is ignored.